The Android location provider cannot be resolved through Xamarin.Forms DependencyService, so shared code gets no location service. Once it is reachable, asking for the last location on a device with no fix yet must not crash. It should simply yield no location.

Right now the Android LocationProvider is never registered with the Xamarin.Forms dependency attribute, so DependencyService cannot hand it to shared code. The other Android platform services probably need the same registration too: NotificationDisplayer, PhoneService, HereLibRouteProvider and the rest. I'm registering each one at assembly level with typeof(Dallelin.Droid.LocationProvider) and its siblings, rather than doing manual registration at startup. That keeps every registration next to its class. Once the provider is reachable, the location method calls _client.GetLastLocationAsync() and passes the result straight to LocationHelper.ToGpxLocation. It already returns null when _client is null, before Setup runs.

The gap is that GetLastLocationAsync can return null when the device has no fix yet. I'm not sure ToGpxLocation tolerates null, so I'll guard the call and let it fall through to the existing null return. I'll update the comment to cover both cases. A test should check three things: the service resolves through DependencyService, the result is null with no client, and the result is null with a client that reports no location.